The Z-report fails when it is run without a session and the device-id lookup finds no open cafe session. The code then dereferences a null session while writing the closure audit. The report should still print and be audited, so a shift can be closed even when no session is visible.

When no cafe session is passed in, the Z-report path finds the cash register from the settings' DeviceId and then looks up the visible session from it. That lookup can come back empty. After the transaction is checked, the code calls RegisterAudit for CafeSessionClosed and reads visibleSession.Number and visibleSession.OpenTime directly, so it throws before PrintDocument runs. I could make the method fail early when there is no session, but that would block the report. I only need the audit fields, so I'll make them null-conditional and let the audit take nulls. I'll also update the comment to say the lookup may find no open session. I still need to confirm that RegisterAudit accepts null arguments.

In the test, I keep the existing second-call audit before clearing Host.CafeSessions. Then I run a third DoZReport and restore Session in a finally block. The test should check three 170 audits, three "NFS=Z -> OK" journal entries, and that the earlier audit description is still correct.